The parametric cross-section shapes still fill their dimension lines through `Items` on the object that `GetDimLines` returns. That no longer matches the dimension-line collection, which is now read by name. The rectangle-style parametric shape should store its depth and width dimensions the same way the other shapes do, so that it builds and its dimensions draw.

In `cXSShapeParametric`, `GetDimLines` formats depth and width with `ConvertUnitAndFormatNumber`. It then writes two `sDimLine2D` entries, at indices 1 and 2, through `GetDimLines.Items`. The trapezoid and circle shapes are being moved to a `DimLines` member in place of `Lines`. So the return type now probably keeps its dimension lines under `DimLines`, and `Items` is probably no longer the right place, or no longer exists. I want the same name across all the parametric shapes, not a separate alias kept just for this class.

Only the member name changes. The indices, the text, the anchor points at `-inGap` and `myDepth + inGap`, and the `(0,0)` reference stay as they are. I still need to check whether the return type sizes `DimLines` so that index 2 is valid. A test should build this shape and confirm that `DimLines(1)` and `DimLines(2)` carry the depth and width strings at the expected offsets.